Get-NcCifsHomeDirectoryConfig is meant to return CIFS home directory configurations sorted by Vserver. With a single controller, the records come back in whatever order the cluster reports them. Output should be ordered by Vserver so that listings are predictable and easy to scan.

The cmdlet's ProcessRecord override calls base.ProcessRecord(controller) first and only then sets PropertiesToSortBy to "Vserver". The sort key therefore does not exist when the base class handles the first controller's records. That controller's output stays unsorted, and in the usual single-controller case nothing gets sorted at all. The existing comment already names this ordering problem. The fix is to set PropertiesToSortBy before calling the base method and to rewrite the comment to say so. Setting it again for each controller is harmless. I'm keeping the override rather than hunting for another place to set the key, because the override is where the cmdlet already customizes per-controller handling.

For the test, I'll stand up a fake cluster whose cifs-home-directory-get-iter reply lists vs2 before vs1. Running Get-NcCifsHomeDirectoryConfig should then yield Vserver values in the order vs1, vs2. This reverse-order input is exactly what the current code gets wrong.